The export test for standard 98/37/CE still builds its own global-GUID entry. It inserts a fresh random GUID into fraGlobalGUID, then deletes that row again after pressing export. The schema now seeds the global GUID for 98/37/CE itself, so the test should rely on that seeded value. It should no longer manage the table by hand, and its data should match what a real database holds.

Today the test creates gNorma with Guid.NewGuid and inserts the Norma row with it. It then inserts a matching row into fraGlobalGUID for CI "98/37/CE". After Premi(f, "buEsporta") it deletes that fraGlobalGUID row. Since the schema now seeds a global GUID for 98/37/CE, the hand-made insert probably collides with the seeded row, or at least gives a different GUID than a real database would. The cleanup delete would also remove a seeded row that other tests may expect.

I'll take gNorma from BaseApp.Current.GlobalGUID("98/37/CE"), so the Norma row carries the seeded GUID, and I'll drop both the fraGlobalGUID insert and the later delete. The other option is to keep a random GUID and overwrite the seeded row, but that fights the schema and needs a restore step. I'll add a short comment saying the schema provides the value. gAz and gPr remain random. The final check still asserts that the exported CEM-*.XML contains gNorma. That now pins down that the export writes the seeded global GUID. I still need to confirm that GlobalGUID reads the seeded row and doesn't create a new one.